The ESOTradeAsset constructor and its IsAssetEqual method carry single-use local variables that add clutter without adding meaning. I want them simplified so the code reads directly, while every computed value and every comparison result stays exactly the same.

Right now the constructor copies luaModel.TotalPrice into a local, assigns it to TotalPrice, and then divides that local by Amount to get UnitPrice. IsAssetEqual stores the combined comparison of item, amount and unit price in a local called result and then returns it. Neither local does anything beyond naming a value once, so I can assign TotalPrice straight from the model and return the expression directly.

To keep UnitPrice identical, I compute it from the TotalPrice property, which now holds the model's value. I keep the float cast before dividing so it is not integer division, and I keep the Math.Round to 2 decimals, so the 333.33 example in the comment still holds. Amount of zero behaves as it did before. The existing equality tests should still pass unchanged. It is still worth having a test that pins the rounded UnitPrice and checks that equal totals over the same amount compare equal.